Players can only move between the living room and the supermarket today. The kitchen, bathroom, bedroom and gym exist but cannot be reached. The eat, toilet, sleep and play buttons and the gym icon should each open their room. After the pet wakes, the decorate entry button should be enabled again along with the other buttons.

RoomManager already has goToLivingRoom and goToSupermarket. Each logs through MelvoNorCall and then calls PokaziSobu with the target room object. Kitchen, WC, BedRoom and Gym are fields with nothing that opens them, so the HUD buttons have no room to show. I'll add one public method per room in the same pattern: log, then PokaziSobu. That keeps every room switch going through PokaziSobu, which probably places the character at the room's position and hides the other rooms. I don't want a general method that takes a room, because scene wiring hooks these methods up as zero-argument UnityActions, for example goToGym on the gym icon.

The wake-up path already sets SleepButton, WcButton and EatButton back to interactable. The arrangement entry button, Managers.Arrangement.EnterArrang, is probably disabled by the same talk lock, so it needs to be re-enabled there as well. Tests should cover two things. Each button should leave only its room active and move the character to that room's position. After waking, every locked button should be interactable again and speaktalk should be cleared.